App code written against the older command sections (Right, ListPage, Table, Inline, Edit, Main, All and others) no longer compiles against UICommandSection. Those names should keep working and land commands in the matching current places, so the modules need not be rewritten section by section.

UICommandSection only knows the current places: toolbars, menus, context, node, in-place, editor footer, status bar and so on, with None at 1 << 30. The app's command classes still name the older sections, which probably came from the ELMEVEX.UI.Commands namespace that several files are about to drop from their usings. I could rewrite every call site, but there are many of them, and the old names carry meaning. Aliasing each old name to the value of its nearest current section keeps the sources readable and fixes the mapping in one place. UILayoutAlignment and UICommandBehavior get the same treatment.

Aliases share values with existing members, so Enum.GetName or ToString may return either name. Enum.GetValues can also return the same value more than once. Any code that builds a lookup keyed by value or displays section names still needs a look. All is Toolbar | Menu | Context, which only combines cleanly if the enum is treated as flags. A test should check that each old name equals its intended target and that All contains those three sections and not None.